The two sort comparers in the library browser control name their lambda parameters `obj1` and `obj2`. Those names say nothing about what is being compared, one being device categories and the other devices. The parameters should get descriptive names so the sorting code reads clearly. Sort order and behaviour must not change.

There are two `list.Sort` calls that use comparison lambdas with parameters `obj1` and `obj2`. The first orders device categories by their display text, using `DeviceCategories.ToString` and `StringComparison.OrdinalIgnoreCase`, so "cpu" comes before "Racks". The second orders the `DeviceBase` copies taken from `DeviceBuilder.DeviceList` by `Name`, also ignoring case, and that order sets the order of entries inside each band. The generic names make a reader work out the element type from the surrounding code. Nothing is wrong with the logic.

I'll rename the parameters to `firstCategory`/`secondCategory` and `firstDevice`/`secondDevice`. Each lambda keeps its comparison call and argument order, so ordering stays exactly as it is. I considered pulling the lambdas into named comparer methods, but that adds members for a purely readable gain, and the existing comments already explain the intent. The names are local to each lambda, so nothing else needs to change. No new test is needed beyond any existing check that category and device order stay alphabetical and case-insensitive.